The result disk's fill animation always runs at a fixed two seconds per full ratio, so its speed cannot be adjusted. The duration should be settable per disk, keeping each percent equally long, so designers can tune how fast results appear.

Right now fAnimateRatio is the elapsed time since m_ResetTime divided by 2f*m_Ratio, clamped to 0..1. The factor of two is hardcoded, so every disk fills at the same rate. The fix is to replace the constant with a per-instance m_AnimDelay, declared as a serialized field so it can be set in the inspector. This keeps the proportional design, where the animation lasts m_AnimDelay*m_Ratio seconds and each percent takes the same time. A single global duration would break that property. The comment above that line still says 2*m_Ratio and probably needs rewording to match.

For edge cases, the existing guard for a ratio of 0 should be checked to see whether it also covers an m_AnimDelay of zero, which would divide by zero the same way. In the mesh-building loop I am also removing fInnerRadiusCurrentRandius. It is a misspelled local that is always equal to fInnerRadius, so I use fInnerRadius directly. The geometry does not change. A test should check that fAnimateRatio reaches 1 after exactly m_AnimDelay*m_Ratio seconds.